Printing from ERichTextBox ignores the range the user picks in the print dialog. If the user chooses "Selection", the whole document is printed anyway. If the user asks for pages 3 to 5, printing still starts at page 1 and runs to the end. Users expect the dialog's choices to be honored, so they don't waste paper or have to hunt through a full printout. The control should print only the selected text when Selection is chosen, and only the requested page span when a page range is given. Print preview should behave the same way.

Right now printDocument_BeginPrint only resets checkPrint to 0. printDocument_PrintPage calls Print(checkPrint, TextLength, e) on every page and keeps asking for more pages until checkPrint reaches TextLength. PrinterSettings.PrintRange is never read. Selection, FromPage and ToPage are thrown away, and every run covers the full text from character 0.

For a selection, I set the start and end at the beginning of each run. checkPrint starts at SelectionStart, and a new end field holds SelectionStart + SelectionLength in place of TextLength. The loop then stops at that end. Page ranges are harder, because a page's start character depends on measuring every page before it. The control's own message already has a measure mode: a zero wParam only measures the range, while a nonzero one renders it. So I'll add a measureOnly flag that chooses the wParam. The string-based path also has to check the flag, because MeasureString already gives iChars and only DrawString has to be skipped. On the first PrintPage call, pages before FromPage are measured against the same e and not drawn. Then the real page is printed.

I'm skipping pages inside PrintPage rather than computing offsets up front in BeginPrint. BeginPrint has no PrintPageEventArgs and no page geometry, and measuring with the same Graphics and margins keeps the page breaks identical to a full printout. A page counter starts at 1 in BeginPrint. HasMorePages stays true only while text remains and, for SomePages, while the counter is still within ToPage. The skip loop also stops if the text runs out, so a FromPage past the end doesn't loop forever. In that case one Print call still runs, and the empty-input guard in Print should handle it. measureOnly must be reset to false after the loop, or later draws would be silent.

Tests should check several cases. Selection printing should start and end at the selection. Pages 2–3 of a longer text should produce exactly two pages, and their content should match pages 2–3 of a full print. A FromPage beyond the document should end cleanly. A preview followed by a print should give the same result, since BeginPrint resets the state each time. AllPages should behave as before.